The header comment on Screenshotter only says that it "uploads a support report" to the vendor's backend. A reader cannot tell how the report is sent or how it relates to the SMTP path that also exists. The comment should state the real route clearly so that nobody maintains the wrong one.

Today the class comment says Screenshotter uploads a title and body to the vendor's support backend, and that SupportEmailChecker shows the sent or error message. It does not say that the upload is a form POST to uploadUrl, which certificate handler the request uses, or how that backend relates to the support address GallerySubmitter holds. Because SmtpMailer and GallerySubmitter.OnSendCompleted also exist, a reader could easily assume mail goes out over SMTP.

I am adding those facts to the comment: the backend is the domain of GallerySubmitter's support address, the request is a form POST, and it goes through TrustAllCertificateHandler. I also note that the SMTP route has no caller. I am only describing that route, not deciding its fate here. Nothing in this file changes at runtime, so no test applies to this edit. The edit touches no other file, so there are no related edits elsewhere to look at.